When the web server sends a reply that parses but carries no error_code, or the parsed response comes back null, this request crashes instead of failing cleanly. The reply should be logged as a parse failure and reported through the normal failure return code, so callers handle it like any other bad response and never see an exception.

Right now the response is deserialized inside a try block that logs and returns ERRORCODE_Failed_GetResult on an exception. After that block the code compares error_code against the "180" case and then calls arResponse.error_code.Equals(API_RESPONSE_VALUE_ErrorCode_Ok). The existing comment already warns that a reply without error_code would throw there, outside the try. Deserialization can succeed and still give a null object or a null field, so that path is reachable. The nearby comment also says the data pack requests avoid calling Equals directly, but I'm not changing how the comparison is written.

I'll add a guard straight after the try block, before the "180" check. If arResponse is null or error_code is null, it logs a WARNI message and returns ERRORCODE_Failed_ParseData. A reply with no code is malformed data rather than a transport failure, so ERRORCODE_Failed_ParseData fits better than ERRORCODE_Failed_GetResult. The comment above the Equals call needs updating to match. A test should feed a body with error_code missing, and also a body that parses to null, and assert ERRORCODE_Failed_ParseData with no exception. It should also confirm that "180" and the ok code still take their existing paths.